The command-driven harness can now load the level scene, but it cannot drive or observe a run through it. There is no way to make the player touch a rider, obstacle, collectable or event trigger, because nothing performs physics here. The console also says nothing about how the run progresses. I want console commands that make the player enter or leave a named object's trigger. I also want the log to report each track the level reaches, the player's lane and state changes, and how many riders are active. That way, a scripted session through the level can be followed and checked from its output alone.

Today the command loop accepts quit, key, mouse and click. Mouse and click cover menu screens, where the interesting events are pointer events on colliders. In the level scene the game logic hangs off Unity's trigger callbacks on the Player instead, so without a physics step nothing in the harness ever calls OnTriggerEnter or OnTriggerExit. I'll add two commands: "trigger NAME" sends OnTriggerEnter and "leave NAME" sends OnTriggerExit. Each one goes through a shared Trigger helper that forwards the message name. I'd rather not try to simulate the overlap by moving the player's transform, because nothing here computes overlaps. Delivering the callback directly is what a physics engine would do anyway.

Picking the target needs care. The level spawns pooled prefabs, so instances are probably called "Rider(Clone)" and so on. I'll match either the bare name or the name plus "(Clone)". I only take objects that are activeInHierarchy and have a Collider, and among those I choose the one nearest to Player.instance, since several riders or obstacles can be live at once. If there is no player, or no matching collider, the command prints a message and returns instead of throwing. The message goes to every MonoBehaviour on the player's GameObject through Engine.Send, with the collider as argument, the way Unity dispatches to all components.

For observation, the per-frame reporting already ends with Sounds(). I'll add a Ride() call after it that keeps static state: the last track, lane, state and rider count. It prints only on a change. When LevelManager, Player or Container instances are missing, it resets that state, so the next level load reports everything fresh. A track change prints its name, its z position formatted with the invariant culture, and the current module and event when they are set. Lane comes from Container.iLane, state is printed as the Player.State enum, and riders are the active entries in arrLevelRiders. The -1 initial values make the first frame report the lane and state.

This relies on the new level scene from the Scenes side being registered under LevelName, with a Player that has a BoxCollider and Rigidbody. A test should load the level and check that the first track, lane 0-style output and a state line appear. It should also check that "trigger Rider" on an active rider changes the player state or rider count as the game reacts. An unknown name should only print the "no active ... with a collider" line, and "leave" should reach OnTriggerExit handlers.